In SlimeDataTable.DebugSetSlime, the local that records how many DataArray entries a debug preset fills is called `loop`. That name describes how the trailing cleanup loop uses the value, not what the value means. Other files in the project are also replacing vague locals with names that say what they hold. This one should get the same treatment, and the debug presets must behave exactly as they do now.

DebugSetSlime switches on nID. Cases 1, 2 and 3 set `loop` to 4, 19 and 34 and fill that many leading DataArray slots through SetData. The default case leaves `loop` at 0. After the switch, a for loop runs from `loop` up to Defs.SLIME_DATA_MAX and calls DelData on each remaining slot. So the variable is really "the number of slots set", and `loop` hides that. I'll rename it `nSetNum`. That matches the n-prefixed integer style used elsewhere, such as m_nAreaID and the nRestExp/nNeedExp names now going into SlimeData.AddExp.

This is a pure rename. The values, the switch structure and the cleanup bound all stay as they are. I'm not pulling the counts into constants or deriving them from the SetData calls. That would change structure in a pass meant only to improve naming, and it could hide a miscount that deserves its own fix. The variable is local, so there is nothing to update outside this method. The only check needed is that every assignment and the loop start are renamed together. A quick test can run each preset and confirm that slots from the set count onward are cleared, and that an unrecognized nID clears the whole array.